The door-replacement and curtain-wall-to-window commands open a browser dialog modally and then leave it, along with the form it is built from, undisposed. Repeated use in a Revit session probably leaks window handles and resources. Both commands should release their forms once the dialog closes.

In both the replace-door handler and the replace-curtain-wall-with-window handler, the code sets up browserForm, shows it with ShowDialog, and then returns. A form shown modally is not disposed automatically when it closes, so its handle and controls stay alive until the garbage collector finalizes them. The same goes for the separate form object each handler creates. In a long Revit session where users run these commands many times, that probably adds up. I would call Dispose on browserForm and then on form right after ShowDialog returns.

A using block or try/finally would be tidier and would also cover an exception thrown during the dialog. I'll match the straightforward style already in these handlers. I still need to confirm that nothing reads form or browserForm after the dialog closes, and that browserForm does not already dispose form itself. Disposing twice is normally harmless for WinForms. A test should open and close each dialog repeatedly and check that the handle count stays steady.